The MainForm partial class gives a number of its ribbon buttons, the tooltip label, the recent-files orb menu item and a status-bar counter random-looking names such as O2yYo2I5If, EVgYwGunfR, p2bYiBgUJk, irEugr07Zd and jtLYy4wVAq. Code that enables undo/redo, toggles monitor marks, switches language or rebuilds the recent-file list is hard to read or review, because nothing in those names says which control is meant. I want these members to have names that describe their role, matching the existing m_ convention such as m_New and m_Open. Behaviour must not change.

The partial MainForm declares read-only properties that forward to designer fields. Some already have meaningful names, like m_New for ribbonButton32, m_Open and m_LAD_AddLine. About twenty others, plus one int field, have opaque names such as O2yYo2I5If, HxEXgUvBjN and jtLYy4wVAq. The call sites show what each one does. In the undo/redo update routine, O2yYo2I5If is disabled when ReUndo.IsEnd() returns -1 and EVgYwGunfR when it returns 1, so those are undo and redo. EditRung enables Tp8Y5Ziat6 and GGcYHwslR1 and checks h7MXyhhM5r against RM3XO9oQOV, which makes them the zoom pair and the ladder/instruction mode pair. The NetMode click handler touches the login, parameter, register-login, remote-assistance and com/mqtt mode buttons. The monitor setters use HxEXgUvBjN and CmJX485NqL for ladder and register monitoring, and the language handler uses JHpuNZOhbc and oAcuRrIxTs for Chinese and English.

The cost of the current names is readability, not correctness. Nobody can check a handler against its intent without tracing each property back to the designer field. The plan is a straight rename of the properties and their uses. The getters keep pointing at the same ribbonButtonNN, label1 and ribbonOrbMenuItem8 fields, so no control changes identity or wiring.

I considered renaming the designer fields themselves (ribbonButton4 and the rest) or deleting the forwarding properties. That would touch the designer-generated file and every event hookup there, which is a bigger and riskier change. Keeping the forwarding layer and renaming only the facing names follows the pattern the class already uses for m_New, m_Save, timerFindFile and m_ProcessBar. I follow the m_ prefix for the buttons and the recent-files item. For the tooltip label I use a descriptive camelCase name, toolTipLabel, like timerFindFile. The int counter becomes sbarSaveTickCount, because it is incremented each tick and reset to 0 once it exceeds 10, and at that point ShowSBarSave(Lang.Ready) is called.

Each new name has to be checked for collisions with existing members. The field initializers already declare m_REGMonitor, m_Other and similar buttons. I have to make sure names like m_RegMoni, m_LadMoni, m_Undo and m_Redo are not already declared anywhere in the partial class. A duplicate would cause a compile error. The compiler will catch duplicates within the class, but I still need to confirm the names do not clash with anything else used in the handlers.

Every reference in the other partial files has to change in the same step: the undo/redo updater, the status-bar tick handler, EditRung, the NetMode and Mqtt handlers, the recent-files builder, the comment toggle, the monitor setters, the program-help toggle, the tooltip mouse handlers and the language handlers. Since these are private members, a full build is the main guard. Any reference I miss becomes a compile error, not a runtime fault. I should still search the project for the old identifiers in case reflection or string-based lookups use them, though that seems unlikely.

Behaviour is meant to stay exactly the same, so tests should pin that down. Undo and redo should be disabled when there is no active PLC. EditRung(true) should check ladder mode and uncheck instruction mode. The language handler should restore the prior checked state when the user cancels. The status text should return to Ready on the eleventh tick. The recent-files menu should be cleared and rebuilt, with no duplicate entries.